List rows in the UI currently draw as soon as they receive data, which can be before their own Start has looked up their children. That leaves rows drawn wrong or with missing parts. Rows should draw only after their setup has finished. The test helpers that tap and inspect views must then still see fully drawn rows, the same as a player does.

Setting data on a WListItem calls _updateUI straight away. A new row's children are looked up in its Start, so a row that gets data in the same frame it is created draws too early. SociatyListCell also does its setup in Awake. I am moving the row's drawing so it happens after Start, through a call made a frame later. Because of that, the test helpers now need extra frames. Right now view() and click() fetch the view and act on it immediately, and the helper that waits for a loop returns right after its sleep loop ends.

I will add a frames() helper that runs two EngineLoop frames, one for Start and one for the deferred draw. view() and click() will each call it first and the wait helper will call it at its end, so tests see what a player would see before their next tap or look. This is simpler than calling runFrame in every test. Tests that use the list directly without these helpers still have to step the frames themselves. The list test should check that selectedIndex is -1 before the frames run, and that both the drawn position and the selection are correct after them. I will also go through the other tests, such as DigMineTests, to see whether any of their setup still needs changing.